Launching a star (the GoToStar event) throws a null reference in HUDMgr's event handler when the hero hasn't registered his HP bar yet, which happens on every launch. The launch should proceed cleanly, with the player HP bar shown once it exists.

HUDMgr's event handler calls SetActive on _playerSliders' gameObject for GameOver and GoToStar without checking the field. The existing comment already says _playerSliders is null before RegisterHpSlider and after UnRegisterHpSlider. A launch fires GoToStar before the hero calls RegisterHpSlider, so the GoToStar branch dereferences null every time. I want a null check on that branch, so the event is skipped quietly when no slider is registered yet. Making the hero register earlier would mean reordering startup across other code, which is a bigger and riskier change. I'll also update the comment to record that launch ordering.

When GoToStar arrives with no bar, nothing is activated here. It's probably worth checking whether the bar is active by default, or whether registration turns it on, so it still shows for the hero. The GameOver branch has the same unchecked dereference. Whether GameOver can fire after UnRegisterHpSlider still needs a look. A test should raise GoToStar with no slider registered and expect no exception. It should also check that with a slider registered, GoToStar still activates it.